Two things go wrong after hits. If an enemy's skin is held white and then released while no hit flash is running, it stays white instead of returning to its colours. And when the player takes a hit, it turns around shortly afterwards instead of keeping the direction it was moving. Both should behave correctly, and the game tests should cover both.

Flasher's Update returns early whenever blendAmount is at or below zero. When whiteOverride is switched off with no flash fading, blendAmount probably drops straight to zero, so Update never writes that zero to the materials and "_Blend" stays at 1. I'll track the value last written to the materials and keep updating until that has also reached zero. I prefer this to writing "_Blend" on every frame, because idle Flashers keep skipping work and there is exactly one write when the blend falls to zero. The facing problem is in Character's hit handling: it invokes FacePlayer after FACE_PLAYER_DELAY whenever LevelController has a player, and that includes the player itself. I'll limit that invoke to AI characters with isAI.

Because the player now keeps its facing, the boss test's player still faces left from the walk in, so it has to hold the right arrow and assert facing is 1 before attacking. In the test here, I'll hold the left arrow before the player's hit. After the slow-motion frames and a few more, facing must still be -1. For the Flasher, setting whiteOverride for one frame should give a blend of 1, and clearing it should give 0 on the next frame. The enemy's earlier flash has already faded to zero at that point, so this covers the case with no flash running.